The alert view model still calls the alert-type helper by its old method names, both for the list of types allowed on a row or column target and for the five categories of the type combo box (highlight, value, bar, shade, icon). The helper's vocabulary has been reworked alongside other view models, so these calls need to follow it. The picker must still group the same types under the same translated category labels. Row and column targets must still be limited by FilterAlerte to the types that apply to them, so users are not offered alerts that cannot work there.

Today the constructor fills LigneColonneAlertes from EnumAlerteAvancedHelper.GetAlertesSurbrillanceLigneColonne(), and the comment there says this list holds the only types allowed for a row or column, checked by FilterAlerte for every item. AddCategories builds five groups through AlerteVM.AddCategory. Each group pairs a translation key (rs_AlerteSurbrillance, rs_AlerteValeur, rs_AlerteBarre, rs_AlerteNuance, rs_AlerteIcone) with GetAlertesSurbrillance(false), GetAlertesValeur, GetAlertesBarre, GetAlertesNuance or GetAlertesIcones. The same sweep renames members elsewhere: GetMessage becomes GetLibelle, ChangerPositionTitreGraphique becomes SetPositionTitre, the Prompt.ShowMessage parameters get new names, and NommableValeurVM now takes an explicit label function. This file has to follow the helper's new names too.

I am moving to the helper's current names rather than adding old-name wrappers in the helper, because the other view models are already being aligned to one vocabulary, and wrappers would keep two ways of saying the same thing. The mapping is not one-to-one by wording, so I have to be careful. The highlight category goes to GetValeurs(false), with the false argument passed through as before. The value category goes to GetDivers, and bar, shade and icon go to GetBarres, GetNuances and GetIcones. GetValeurs sounds like it belongs to the value category, and it does not. I still need to open the helper and confirm that each method returns the set its label implies.

The row/column list is the delicate part. I am pointing it at GetToutesValeurs. The comment and FilterAlerte both rely on that list being a restriction. If GetToutesValeurs really returns every alert type, the filter stops filtering, and row or column targets would offer types they cannot use. Before settling on it, I need to check what it returns and whether the helper still has a narrower row/column set that FilterAlerte should use.

A test should build the view model for a cell target and for a row or column target. It should then check two things. First, each category holds exactly the types it held before, under its translated label. Second, for a row or column target, FilterAlerte accepts only the intended subset and rejects types such as bars or icons if those remain outside it. The test should also check that the false argument on the highlight group keeps the same exclusion it had. I also need to look at any overrides of AddCategories in derived view models, since the method is virtual and they probably call the old helper names too.